A few identifiers in the viewer code have awkward or misspelled names. In the chart data reader there is `thehighestId`, and the global colour tables have `defaultdGrapfBorderColor`. They should read cleanly, as `highestId` and `defaultGraphBorderColor`. Clear names make the rescale logic and the theme colour lookups easier to follow and search for. Behaviour must not change.

The reader class keeps `lastId` and `thehighestId`. `thehighestId` is raised whenever a table's `ReadTopId` returns a larger top id. After the read, it is compared against `lastId` to decide whether to force a full rescale: `RescalingMode.All` plus `RescaleAxes(true)` run when the value is below `lastId - 1` or above `lastId`. I am renaming the field to `highestId` so it matches `lastId`. The field is private, so only its uses in this class need updating: the assignment after `ReadTopId`, the rescale condition, and the comment that explains that condition.

The comparison itself stays exactly as it is, including the window where equal to `lastId` or `lastId - 1` keeps the lighter rescale. The colour array rename goes with this. `defaultdGrapfBorderColor` becomes `defaultGraphBorderColor`, both at its declaration and at the two border colour assignments indexed by `colorTheme`. I still need to search the whole project for any other references so the build doesn't break. A test only needs to confirm that the project compiles and that rescaling and border colours behave as before.